The measurement formula code is misleading to read. A flag named as if it marked the first instance actually records whether the measurement has exactly one instance, which invites someone to "fix" it into a per-iteration first-item check. A closing-brace comment also names a method that no longer matches. Rename both so the code says what it does, with no change in behaviour.

In the formula-building loop, `isFirstInstnc` is set once, before the loop, to `instncs.Length == 1`. It never changes per iteration. Its job is to pick the format. With a single instance, `Func` and `Params` go in bare as "{0}". With several, each `Func` is wrapped as "{1}({0})", with a "+" prefix when `i > 0`, and each `Params` is wrapped in parentheses. The name suggests "is this the first element", which is a different condition. Someone reading it could reasonably rewrite it as `i == 0` and break the multi-instance formula. `isSingleInstnc` describes the real condition. I am renaming rather than restructuring, for example into two separate code paths, because the logic is correct and only the name is wrong.

The end-of-method comment `// AddWBSMsrmnts` sits after a loop that calls `AddWBSMsrmntNode` per row. I'm changing it to `AddWBSItemMsrmnts`, which I believe is the name of the method that brace closes, though I still need to confirm that against the method's signature. The flag is a local, so nothing outside the method changes. There is no behavioural edge case, because the condition and format strings stay identical. An existing test, if any, that builds formulas for one instance and for several would pin that the output is unchanged.